The transform that renders the list of dispensed medicines for cancellation is hard to follow. Its private helper methods carry short meaningless names such as cdo, cdp, cdq, cdr, cds, cdy and ccr. The doc comments explain each step only in terms of those names, so reading the flow from the document node down to the heading, item table and insurance row means jumping between files to decode them. Each helper should have a name that says what it writes, and the comments should match. The rendered HTML must not change at all.

Today the partial class RazveljavitevIzdajeZdravila drives its output through a chain of private static helpers with opaque names. Root calls cdy with the default data source and position 1. cdy dispatches on node type. The document node goes to cdo. An element matching QName 50 in namespace 1 goes to ccr. Other elements recurse into their children with a running position, and text is copied. cdo collects attributes into a sequence and passes them to ccs. It then writes a br and the h2 "SEZNAM IZDANIH ZDRAVIL ZA STORNACIJO", and hands the original context to cdp. cdp calls cdq for the section text and item table, then opens a separate table for cdr's insurance row. cdn and cds have empty bodies and mark cells that stay empty. The logic is sound. The problem is that the names say nothing about it, so every comment reads like a riddle.

I plan a pure rename with no restructuring. Each name will describe what the method emits. ApplyTemplates fits cdy, because it is the template dispatcher with built-in fallback rules. WriteDateAndHeading fits cdo, and WriteItemsAndInsurance fits cdp. cdq becomes WriteSectionTextAndItemTable and cdr becomes WriteInsuranceRow. For the two empty ones, cdn becomes WriteMedicineName and cds becomes WriteVoluntaryInsuranceValue. On the entry side, ccr becomes WriteEntryFirstRow, ccs becomes WriteFormattedDate and cct becomes WriteEntrySecondRow. Every comment that refers to an old name gets the new one, so the explanations read straight through.

The code does suggest another step: the two empty methods could be inlined away, and trivial forwarders like cdi and cdj could be folded into their callers. I am not doing that. The empty methods and their comments record where a cell is deliberately left blank and which caller closes the td or tr afterwards. Removing them would lose that and make it harder to check element balance. A rename changes no control flow, and that is what keeps the output byte-identical. For the same reason I am leaving alone the element and attribute writes, the namespace declarations on each literal element, and the double conversion of rowNumber.

The class is partial and spread over several files, so the rename must be done everywhere at once. Root's call to cdy has to change. So do ccr's calls to cdn, cdk and cct, and ccu's calls to cdi and ccv. cdg calls cdh, and the date-and-heading method calls ccs. The names cdj, cdk, cdi, ccu, ccv, cdg and cdh get descriptive names too. Where it reads better, I also rename a parameter, such as a in Execute, to runtime. These methods are private, so nothing outside the class should bind to them. Still, I want to search for string references or reflection on these names before I assume that.

There are a few edge cases. ApplyTemplates calls itself for child elements, so the recursive call has to be renamed too, or the build breaks. The dispatch order has to stay as it is: Root first, then the entry QName, then the generic element rule. That order decides which template an entry element gets. Overload resolution is not a concern, because each new name is unique within the class.

For testing, the key point is that output does not change. I would run the transform on a representative cancellation document with several entries, and with both insurance codes present and absent. The HTML should match a snapshot captured before the rename exactly. That includes rows numbered from 1 in document order, the br and h2 ahead of the item table, and the insurance row in its own table. A clean compile across all the partial files confirms that every call site moved.